The set-device-date-time function still uses an older, lowercase flavour of the message-dialog enums (question, oui_non, ok_cancel, cancel, information, ok) and pulls them in through the DD.IDevModel and DD.Kernel namespaces. Other functions use yet other spellings, such as MSG_ICO_QUESTION or ICONINFORMATION/MODAL. The message-box configuration is being unified into one naming scheme, and this function has to build against it. Its behaviour must not change: the confirmation question before setting the time, cancel aborting with false, and the success report afterwards.

Right now the function looks up the SystemDeviceBrick and builds a MsgConf with MsgIco.question, MsgStyle.oui_non and MsgBt.ok_cancel. The title is MENUID_SETTIME and the message is ASK_SETTIME. It shows the dialog through the brick's FunctionManager and returns false when the result equals MsgBt.cancel. After a successful write it shows a second MsgConf built with MsgIco.information, MsgStyle.ok and MsgBt.ok, carrying REPORT_SETTIMEOK. Those lowercase members, and the using directives for DD.IDevModel and DD.Kernel, belong to one of several parallel spellings of the same dialog options spread across the functions. The other functions I'm touching use MSG_ICO_QUESTION/MSG_STYLE_OK_CANCEL in some places and ICONINFORMATION/MODAL/OK in others.

With one PascalCase set (Question, Information, Ok, OkCancel, Cancel), the DD usings here are probably no longer needed for these types. I need to check that nothing else in the file still relies on DD.IDevModel or DD.Kernel before I drop them. MsgConf itself is probably reachable through the remaining RENLAVO usings, but that needs confirming at build time.

The mapping is not one-to-one. oui_non is a yes/no style, and the new set offers OkCancel, which is what the command functions use for their confirmations. I'll use that. MsgBt.ok_cancel has no counterpart in the new set, so I'll pass MsgBt.Ok. The command functions pass MsgBt.Cancel in that position, and since it's unclear to me exactly what that third argument controls, I want to look at how MsgConf consumes it. The cancel test becomes a comparison with MsgBt.Cancel, and that only works if the dialog with the OkCancel style actually returns Cancel when the user refuses. That is the main thing to verify. The success dialog maps straightforwardly to Information, Ok, Ok, which matches the password-protection functions.

A test should pin down three things. First, refusing the ASK_SETTIME prompt returns false before any connection is made. Second, accepting it proceeds to the write. Third, a successful write shows the informational dialog with REPORT_SETTIMEOK under the MENUID_SETTIME title.